Two places that save a channel's reply XML to the tx folder with its card data encoded each rebuild the same trick inline: they glue the source name onto the XML, encode, then strip the prefix off again. The encoding should be a single call taking the source and the XML, so the two callers cannot drift apart.

Today encodeCreditCardInfo takes a single string in the booking files' "source xml" line form, so the source at the front picks which fields get encoded. To encode a bare reply, both callers build Source + " " + x.OuterXml and then cut off Source.Length + 1 characters. That offset has to match the separator exactly in every copy, and each caller carries its own comment explaining it. I'll add an overload in webServices.g that takes source and XML separately, does the concatenation and Substring itself, and returns only the encoded XML. I'll keep the existing one-string version rather than change it, since the booking-file path probably still calls it in that form.

Both tx-file writers then call the overload. In the Library one, the fallback to a name ending in _1 still writes the same saved string. The comment there keeps its note about the encoding but loses "Source picks the fields", because the overload's summary now carries that. A test should pin that the overload's output equals the old inline result for a known source, including a source whose fields sit inside attributes, and that nothing of the source or the space remains at the front.